In TabSwitcher, calling BackToPreviousTab before any tab switch has happened tries to switch to an invalid tab index and can fail. Going back with no previous tab should do nothing. The analytics name should also read the current tab through the public accessor, not the raw field.

Right now BackToPreviousTab hands m_previousTab straight to SwitchToTab. Before any switch, m_previousTab probably still holds the sentinel UnitializedTabIndex, so SwitchToTab gets an index that matches no entry in m_tabItems and is likely to throw or misbehave. I could guard inside SwitchToTab, but that method probably also serves ordinary callers who should hear about bad indices. The missing history belongs to BackToPreviousTab alone, so I return early there when m_previousTab equals UnitializedTabIndex. Doing nothing is the least surprising result when there is nowhere to go back to.

In the analytics-name getter I am replacing the three reads of m_currentTab with CurrentTab. That keeps one path for reading the current tab, though I still need to check whether CurrentTab adds any logic beyond returning the field. A test should call BackToPreviousTab on a fresh switcher and assert that the current tab and any observers are unchanged. It should also check that going back after one real switch still works.